The connection to a unit gets treated as closed, and our socket is closed, while the unit may still be connected, for example when it has only stopped sending. A close also counts as line activity. The line should be marked down only when the unit has really closed it.

Right now, after each successful Read, I guess that the line is down by polling the socket: if it reads as readable but Available is 0, I set bLineDown, close the client, and wake the waiters together with the data. That guess is probably too eager. A peer that has only shut down its sending side looks the same, and Poll and Available are two separate checks, so the answer can be stale by the time I act on it. When the guess is wrong I close a line the unit still wants. The reliable signal is Read returning 0, so I base bLineDown on that alone and keep the existing path that closes the client and pulses m_inBuffer. The catch path is unchanged.

bActivity is set to true unconditionally today, so a zero-byte read at close counts as traffic. It should be true only when n > 0. I still need to check what bActivity drives, probably an idle timeout. A test should pin down two things. Data followed by an open line leaves the line up. A real close marks it down only on the zero-byte read, and that read does not count as activity.